The block editor's menus lack New, Open..., Save As..., Find and a Manuscript view toggle, so users must leave the editor for these everyday actions. These commands should appear in the File, Edit and Display menus and work from there like the existing Save and Paste items.

The tool-click handler in BlockEditorForm switches on the tool key and already routes items such as ID_SAVE and ID_ZOOM to WriterBlocks.DocumentCommands or the main form accessor. It has no branch for new, open, save-as, find or a manuscript toggle, so once these tools are registered and placed in the menus, clicking them would do nothing. The keys are registered in mixed case, such as id_FileNew, but the handler compares against upper-case strings. It probably upper-cases the key first, as it must for the existing ID_ZOOM branch, but I should confirm that.

I'll route each item to the existing DocumentCommands helpers instead of copying their logic. After PromptImportFile, I switch the blocks form to view 3 so the imported document is visible. Find reuses ApplyReplaceForMode(0). The manuscript item is a state button, so I cast e.Tool to StateButtonTool, pick view 3 when it is checked and view 1 when it is not, and then call MenuVisibility so the menus follow the view. That cast fails if the tool is not really a state button, so the "S|" spec has to produce one. Tests should check that each menu click reaches its helper, and that toggling Manuscript switches between views 3 and 1.